On phones with a notch and a home indicator, the HUD is placed wrongly. It is pushed down by the bottom inset rather than the space taken by the notch at the top, so it can sit under the notch or be pushed down on devices that only have a bottom inset. Separately, each "+1" flying text left over from item pickups stays in the scene forever after it fades. The HUD should clear the top inset plus a small margin, and used flying texts should go away.

In CheckScreenSafeArea, the HUD offset is built from Screen.safeArea.y. Unity measures the safe area from the bottom-left, so y is the bottom inset, the home indicator's share, not the notch. A safe area such as (0, 34, 1080, 1842) on a 1920-high screen has a top inset of 1920 − 1876 = 44, but the code would use 34. I want the top inset, which is Screen.height − safeArea.yMax. I'll use it both in the check against zero and in the offset, so an inset of 44 gives −64 and a zero top inset keeps the authored position. The same method exists in another screen class and needs the same fix there. Tests should fake the safe area and assert −64 on both HUDs, and the test setup should reset it to the full screen.

In the flying-text routine, fltxt is faded with DOFade but never destroyed, so the copies pile up. I'll chain OnComplete on the fade to destroy fltxt's GameObject, so removal happens when the fade ends and no separate timer is needed. A test should check that "inventoryPlus(Clone)" exists right after a pickup and is gone about two seconds later.